GoldmineMapper.LoadNVC can leave the cache file it reads open. The handle leaks when a read fails, and it may leak on success too. A locked file can block later rewrites or deletes of the cache. The file should always be released, whatever happens while it is read.

Right now LoadNVC declares the TextReader inside the try. It opens it with File.OpenText(fname), wraps it in an XmlTextReader, and parses elements into a NameValueCollection. Any exception goes to the catch, which only logs the message and the file name. In that path nothing closes the reader, because the variable is out of scope there. I can't tell from this method alone whether the success path closes the reader or the XmlTextReader. That part of the body still needs a look.

My plan is to declare tr as null before the try, assign it inside, and close it in a finally when it is not null. A using block is the other choice the code suggests. But tr has to stay visible next to the existing catch-and-log, and the null check covers the case where OpenText itself throws. If the body already calls Close, calling it again on a TextReader should be harmless. A test should make the XML malformed, call LoadNVC, and then check that the file can be opened exclusively or deleted.